The data layer carries small bits of clutter that make it harder to read. The new-database path keeps a `conn` alias that nothing uses. The `Machine` getter and the path properties store results in locals only to return them on the next line. The built-in jalvaRio software record is registered with a bare `1` for its architecture. A download-progress local named `downloadSpeed` actually holds the bytes transferred since the last event. This should be tidied without changing behaviour.

In the new-database branch, `m_Connection` is assigned inside the `using` header through a `conn` alias that is never referenced. I can drop the alias and use the assignment itself as the resource. The disposed object and its scope stay the same. The `Machine` getter builds the object, stores it in `machine`, and returns it, so I return the initializer directly. The early `return null` stays as it is. The path properties in the other file follow the same store-then-return pattern, and I collapse them too. Their comments and format strings stay untouched.

The `RegisterSoftware` call passes `1` as the architecture. I replace it with `(int)SoftwareArch.Arch_x86`. I still need to confirm that this enum member's value is 1, or the stored row would change. The download-progress handler computes the bytes transferred since the last event but calls the result `downloadSpeed`. I'm renaming it to `sizeDone` so the name matches what is passed to `onDownloadProgress`. None of this should change behaviour. A test should still check that a freshly created database registers the jalvaRio row with the same architecture value as before, and that the paths resolve unchanged.